The plugin behaviour classes are cluttered with casts that add nothing, such as re-casting the plugin environment's Context to an object array before indexing it and casting a plain null to Exception. They should read cleanly without changing behaviour.

Each plugin's entry method takes the PluginComportementEnvironment it is handed and casts env.Context to object[] before reading element 0 as LectureCodeBarres.QueVeuxTu. Later, in the completion callback, it passes (Exception)null to TraitmentCompleteEventHandler. Context is probably already exposed as an indexable object array, so indexing it directly is enough. The handler probably takes an Exception in that position, so a bare null binds the same way. The cast on element 0 to QueVeuxTu has to stay, because the array holds plain objects.

I'm dropping only casts that change nothing at runtime. The same pattern repeats elsewhere: the replication result from LoadFromXML, and the container's GetContain() result. I'll clean those too. TraitmentCompleteEventHandler is a delegate that is null-checked and then invoked, so it has no overloads that a bare null could make ambiguous. No behavioural test is needed. A clean build is what matters, along with the existing barcode-dispatch paths still resolving the same QueVeuxTu.